The cover picker gets confused when the user acts faster than the server answers. If a slow folder answers after a folder opened later, the older folder's contents and breadcrumb replace the newer ones. Typing several characters quickly sends a search for every keystroke, not one. If the sort changes, or 加载更多 is pressed, while a search is still running, the results can show the same image twice, or the busy state can clear too early. The picker should always show the most recent folder or search, run one search per typing pause, and list each hit once.

In `CoverPickerViewModel`, `Load` sets `CurrentId` and awaits the listing. It then dispatches `Entries` and `Path` every time. Whichever request finishes last wins, even if it belongs to a folder the user has already left. `RunSearchDebounceAsync` waits out `_delay` and then re-reads `Search`. Each keystroke starts its own wait, and every one of them sees the final text when it wakes, so three quick keystrokes produce three searches for the same word. `FetchSearchPageAsync` drops a page only when the keyword has changed. A sort change reruns the search with the same keyword, so a stale first page from the earlier sort still passes that check and lands in `SearchResults`. `RunSearch` also sets `Searching = false` in its `finally` unconditionally. An older run finishing can therefore clear the flag while a newer run is still fetching.

The root cause is that every async path assumes it is the only one in flight. The fix is to give each path a generation number. `Load`, the debounce and the search run each bump a counter when they start and compare it when they finish. Only the newest one applies results or stops the busy state. I considered cancellation tokens instead. The delay is already called with `CancellationToken.None`, and results are applied through `_dispatch`. A counter checked inside the dispatched lambda is simpler, and it covers the case where the request has already finished before anything could cancel it. The search counter uses `Interlocked.Increment` because `RunSearch` continues after `ConfigureAwait(false)` and is not tied to the UI thread. `FetchSearchPageAsync` reads the generation at the start and discards its page if a newer run has begun. This replaces the keyword comparison, which is too weak.

Edge cases need care. Clearing the search box during the debounce must still cancel the pending run. The generation check and the empty-text check therefore sit together, and either one returns early. When the sort changes while searching, `Searching` should turn true before `RunSearch` starts, so the UI shows a busy state for the rerun. `Searching` should also stay true as long as the newest run is outstanding. An earlier run's `finally` must leave it alone when the generations differ.

Pressing 加载更多 while a rerun's first page is still in flight is the tricky case. The load-more request must not append a page on top of a first page that has not arrived yet, and it must not duplicate items. I still need to check exactly how `LoadMoreSearch` gates itself against `_searchOffset`, `_searchTotal` and the busy state. The generation captured in `FetchSearchPageAsync` should probably keep any page from an older run out of the results.

For the test, I need control over timing. A small `DelegatingHandler` can wrap a real socket handler and hold any request whose URL contains a marker until it is freed. It can also count requests carrying `search_value`. The `_admin/files` endpoint seeds 101 images in one folder and a single image in another. The debounce delay comes from a `TaskCompletionSource`, so all three keystrokes wait on the same gate. The dispatcher runs inline.

The test pins three things. First, after holding folder a, opening b, and then freeing a, `Entries` still holds only `b.jpg` and the last `Path` item is b. Second, three keystrokes lead to exactly one search and a first page of 100. Third, with two sort changes and a load-more held, the results stay at 100. One more load-more then brings them to 101 distinct ids and 101 items, so nothing is duplicated.